The service client for ServicioWebBravibexGeneral is spread over several partial-class fragments that sit in different namespaces: BravibexMobileApp.Services, Servicios and BrasaRia.ServicioWebBravibexGeneral. Because of that, the fragments never join into one client type. Each one is tied to its own copy of the contract interface. The wanted result is a single client class and a single contract interface in one shared namespace, ServicioWebBravibexGeneral. Every operation should be reachable from that one client, and the whole thing should compile as one type without duplicate declarations.

This fragment is a partial ServicioWebBravibexGeneralClient declared in BravibexMobileApp.Services. It derives from ClientBase of BravibexMobileApp.Services.IServicioWebBravibexGeneral and implements that interface explicitly. Each operation follows the usual async pattern: an explicit Begin/End pair forwards to base.Channel, and a private OnBegin/OnEnd pair casts `this` to the interface and unpacks inValues. The operations here include Calculadora_IngresoModulo, Calculadora_Calcular, the Funeraria_PagosServicios family and WebEvalCampania_CampaniasConsultar. Every reference to the contract is written with the full BravibexMobileApp.Services prefix.

The problem is that other fragments of what should be the same client live under Servicios and BrasaRia.ServicioWebBravibexGeneral. Partial declarations merge only when namespace and name match, so each fragment is really a separate class built on a separate interface. The interface is now being defined once in a new file, as a partial IServicioWebBravibexGeneral in namespace ServicioWebBravibexGeneral with `using Entidades;`. So I move this fragment into that namespace as well, as the Servicios and BrasaRia fragments are being moved.

Once the fragment sits inside namespace ServicioWebBravibexGeneral, I can write plain IServicioWebBravibexGeneral everywhere the old prefix appeared. That covers the base list, every explicit implementation name and every cast in the OnBegin/OnEnd helpers. I prefer the short name over a new full prefix because it resolves to the interface in the enclosing namespace, which keeps the fragments uniform. A full prefix would have been just as correct but more noisy. The three `using` directives stay where they are. The Entidades types (Generales64, ContenedorCalculadoraDTO, AdministrativoPagosVariosFoliosDTO, Generales32) stay fully qualified, so their resolution does not depend on a `using`.

I also drop DebuggerStepThroughAttribute and GeneratedCodeAttribute from this fragment. After the merge, all the partial parts form one class. Attributes on partial declarations are combined, and neither attribute allows more than one use, so repeating them on every fragment would probably cause a duplicate-attribute error. The other moved fragments drop them too. Whether any remaining part still carries them needs a look. Losing them here only changes debugger stepping and tooling hints, not behaviour.

The merged type raises a risk: the same member may now be declared twice. If two fragments both implement, say, BeginCalculadora_Calcular, or both declare the same private delegate fields, OnBegin helpers or Completed events, the merged class will not compile. I need to check the full set of fragments for overlap and remove the duplicates. The interface must also declare every Begin/End pair that the fragments implement explicitly. An explicit implementation of a member the interface lacks is a compile error, and an interface member that no fragment implements fails just as badly. Code that referred to BravibexMobileApp.Services.ServicioWebBravibexGeneralClient, or to the Servicios and BrasaRia variants, probably needs its usings or qualifiers updated, and any constructors or configuration in fragments not covered here need checking too.

The main check is that the project builds with exactly one ServicioWebBravibexGeneralClient and one IServicioWebBravibexGeneral, with no duplicate-member or duplicate-attribute errors. Beyond that, a test should confirm that the client type implements the interface, and that one instance offers operations from different fragments, such as Calculadora_Calcular and the Cartera_Auditoria operation from the BrasaRia fragment. A round trip through a fake channel could also confirm that an OnBegin helper still passes its inValues to the correct Begin method in the right order.